The numeric text box still accepts symbols when a digit key is pressed with Shift on keyboard layouts where that gives a symbol, such as "!" or "%". Only digits and editing keys should go in, plus comma or period when the box is set to IsDecimal, on every layout.

Right now filtering happens only in TextBox_KeyDown, which decides from the key code and sets SuppressKeyPress before forwarding to base.OnKeyDown. A key code cannot tell what character the active layout will produce. The same physical digit key with Shift gives a symbol on some layouts and a digit on others. So a check based on keys either blocks real digits or lets symbols through. I could add more modifier rules in KeyDown, but they would still be guessing at the layout. Checking the typed character in KeyPress avoids that guess.

I'll hook TextBox.KeyPress in Init next to the other handlers. The handler sets Handled for anything that is not a digit, not a control character, and not a comma or period when IsDecimal is set. Control characters have to pass so backspace and Ctrl shortcuts keep working. Char.IsDigit accepts other Unicode digits too, and Validating probably still has to deal with those. Pasted text is not covered by this handler either. Tests should check that a symbol typed on a digit key is blocked, that Shift+digit is accepted where it gives a digit, that backspace still works, and that comma or period is allowed only when IsDecimal is set.